In the settings panel, the two toggle handlers have confusing names: __Tog1Change1 handles the block sound-effect toggle (Tog1) and __Tog1Change2 handles background music (Tog2). Give each handler a name that matches its toggle, with no change in behaviour, so the code is easier to follow.

Right now _AddEvent wires m_togSouce to __Tog1Change1 and m_togSouceBg to __Tog1Change2. The comments say the first is Tog1, the block sound effects, and the second is Tog2, the background music. The second name suggests a second handler for Tog1, which is misleading. I am renaming them to __Tog1Change and __Tog2Change so each name points at its toggle. The bodies stay exactly as they are: the logging, PlayAudio and SwitchAudio calls, and the comment about the click sound playing before the switch is applied.

These are private methods, and they are referenced only through the AddListener calls in this class. Updating those two registrations together with the method definitions should be enough. Another file that happens to use the old names could still break, so a quick project-wide search is worth doing. It is a pure rename, so nothing new needs testing. I will check in the editor that each toggle still fires its matching handler and logs "A开关:" or "B开关:" with the right value.